Fetching every user's manager and fetching a group's member IDs only read the first page that Microsoft Graph returns. In larger tenants or groups, any user or member past that page is silently dropped, so manager relationships and group membership come out incomplete. Both lookups should return the complete set, no matter how many pages Graph splits the results into.

Right now the users-with-manager lookup calls Get once with a SelectModel<UserManagerModel> and loops over response.Value. GetGroupMemberIds also makes a single Get call, into DeltaModel<GroupMemberModel>, and projects the IDs. Graph pages collection responses and puts an @odata.nextLink on the response when more results exist. Neither method follows that link, so everything after the first page is lost. SelectModel probably has no NextLink property. DeltaModel does have one, which is why GetGroupMemberIds could already read it but does not.

The fix is to loop while url is not null. Each pass fetches a page, collects its items, and sets url to response.NextLink. For the manager lookup I am switching the response type to DeltaModel<UserManagerModel> so that NextLink is available. That way SelectModel stays as it is for other callers, which I still need to check. The nextLink already contains the $select and $expand query, so I should use it as-is and not rebuild it. An empty first page adds nothing, and a missing link just ends the loop. A test should mock two pages, the first with a NextLink and the second without, and assert that both methods return the items from both pages in order.